Every form that loads a record through a business object's Query_oByID still has to cast the result to the concrete type, for example to o_Goods, o_Customer or o_Piao_In. These casts are noisy and easy to get wrong, and a wrong type only shows up at run time. Lookups should hand back the right record type directly so callers read cleanly and mismatches are caught at compile time.

Right now Query_oByID on biz_Goods, biz_Customer, biz_NowLib and the other business objects returns a general object type, so each caller casts it. In this file that means the cast to Parameters.o_Goods when opening the edit dialog and again when un-marking a row. There is also an `(int)` cast on 不计算库存 before comparing it with 1. Other forms do the same, some with `as o_Supplier` or `as o_Piao_In_Order`. The business classes probably get a typed return, or a generic base parameterised on the entity. Once that is in place, every cast becomes redundant and can go.

I drop the casts rather than leave them in. Redundant casts would hide a later type drift, and `as` would quietly turn a mismatch into null. The null checks stay exactly as they are, because a missing ID still yields null and the "找不到货品" message must still fire. The 不计算库存 comparison works without the cast only if the field is already an int, so I need to check that. The _oPanDianA properties on the stocktake editors probably need typing too. A build should confirm no caller is left casting to the wrong type. A test should pin down that a lookup of an unknown ID still returns null.